The homeland view tests drive the mouse by setting engine input state by hand: pressing buttons, setting axes, setting the pointer position and the hovered object, and stepping frames in between. This duplicates, in a private way, what the Player's own mouse commands are meant to do, so those commands get no test coverage and the tests read differently from real command scripts. The dragging, edge-scrolling and tile-clicking tests should go through the Player's command layer instead, while keeping every current expectation about map loading and view movement.

Today `DraggingTheViewLoadsTheMapAroundTheNearestPlot` uses a local `DragRight` helper. It holds the right button, runs two frames with "Mouse Y" at −0.8, then releases it, with a 0.05 s frame at each step. The edge-scroll test calls `Input.SetMousePosition` directly for (1275, 360) and (640, 360). In the shared base, `ClickTile` sets the hovered object to the tile, puts the pointer at (640, 360), and presses and releases button 0 across frames. These are all hand-built copies of what the Player commands should do. Because these mouse actions never go through `Do`, a broken mouse command would go unnoticed.

I want every mouse action to run through `Do`. The drag becomes "drag 1 0 -1.6", probably button 1 with a total Mouse Y of −1.6. That is the same total as the old two frames of −0.8, so the view still moves 0.75 × 1.6 = 1.2, from x 2.5 to 3.7. The pointer moves become "point x y", and the tile click becomes "mouse" followed by the tile's path. I prefer this to keeping thinner helpers that touch `Input`, because the whole point is for the commands themselves to be exercised. `ClickTile` is a static member of the base class, so `Do` has to become static for it to call it.

Naming the tile needs care. The path has to match what the show command prints, and sibling objects with the same name get a "#n" suffix. So the base needs a way to build that path, counting same-named siblings under the parent, or among root objects when there is no parent. After the second point command I keep the explicit frame step.

The tests should still pin the same behaviour. The nearest plot after the drag is 17, not 18. The view is held at MinZ −1.9 while the pointer is on the right edge. The move tip clears once the pointer returns to the centre.